IES files that declare TILT=INCLUDE are read wrongly. The tilt data lines that follow TILT are taken for the lamp line, so the angles and intensities come out shifted. Both LM-63-1995 and LM-63-2002 files should read these files correctly, as they do TILT=NONE files.

With TILT=INCLUDE, both parsers currently treat the line right after TILT as the lamp and geometry line. In the 2002-style path the include case only sets `tilttype`, and `tokens[0]` is assumed to be the lamp line. In the 1995-style path the include branch is empty, and `endindex` still points just past the TILT line. The tilt block really comes first: the lamp-to-luminaire geometry, the pair count n, then n angles and n multiplying factors. The angles and factors may wrap over several lines, so I can't skip a fixed number of lines.

I'll add a shared helper in `IESHelper` that counts how many lines the tilt block takes. It needs two values, the geometry and the count, which may sit on one line or two. Once it reads the count, it adds 2n more values. Empty lines add no values, so the array with empty entries kept that the 1995 path uses is fine. The 2002 path then skips that many tokens. The 1995 path moves `endindex` forward one delimiter per line, so `seq` is taken from the delimiter that ended the tilt data, and the comments change to match. For now I only skip the tilt values; I don't interpret them. The test runs the same body under both version headers, with the angles wrapped over two lines. It checks that the polar angles are 0, 45, 90 and that the intensities land at the right angles.